The gathering response parsers use placeholder local names such as num and jsonData2 for the base parse status and for nested JSON nodes. That makes Parse harder to read and review. The wanted outcome is descriptive names, with parsing behaviour left exactly as it is.

In this Parse override, the status from base.Parse() is stored in num. Anything other than 1 is returned at once. When the status is 1, the method reads ResponseData["data"]. Where the code builds Info, it also builds EntrySetting from Info.Rule and walks jsonData["usable_stamp_list"], which is held in jsonData2, adding each element's ToInt() to ChatStampList. Finally it returns num.

Neither name says what the value holds. I'm renaming num to result and jsonData2 to usableStampList, which matches the key it reads. A wider refactor, such as moving the early return into a shared helper, would change structure across many response classes, so I'm keeping this to renames only. The same num-to-result rename goes into the sibling response classes so they stay consistent, and one other placeholder local, jsonData2 for a friend entry, gets a descriptive name too. Control flow, the != 1 check and the loop bounds do not change. So any existing tests of the status return, ChatStampList contents and the optional has_invite handling should still pass unchanged.